Two things go wrong in the stock program's dialogs, and the tests don't catch either. In the category tree, once a node is selected there is no way back to adding a top-level category: clicking the empty space below the nodes should clear the selection so that "Ajouter" creates a root category, while a selected node should still get a child. In the item editor under Mono, typing a digit over a number field's existing value can be lost, so the old value is saved. Both need fixing, and tests should pin down the expected behaviour.

Today the category test only covers one case. It selects the first node, clicks Ajouter, names the new category "Marteaux" and checks that its Id_Parent is the "Outils" row. Nothing tests adding a root category after a selection, and nothing tests number fields in the item editor at all. I want the test renamed to CategoryAddedAtTopLevelAndUnderAnother so that it covers both paths in one dialog session. The tree's own handling of a click in empty space probably needs its own work, and I still need to check how the tree reacts to a mouse-down that hits no node.

To drive the click I raise OnMouseDown on the TreeView through reflection, because Control.OnMouseDown is protected. I send a left-button press at x 5, 5 pixels above the bottom of the client area, which is below the single "Outils" node. Ajouter should then open a dialog where I enter "Jardinage", and it should be stored with Id_Parent 0. For the second add I select the node by its text, "Outils", not by Nodes[0], because adding "Jardinage" may change the node order. The Marteaux dialog follows, and I assert both rows. This needs System.Linq and System.Reflection.

For the numbers, the cause is Mono's NumericUpDown: it can miss the first key typed over a value set in code, so Value stays at the old number when callers read it. Catching key events on every field would be fragile. Calling the protected ValidateEditText would mean reflection in production code. Instead, the shared dialog gets an extra BtnOk.Click handler, registered before the one that runs Check. It goes through each NumericUpDown among the direct children of Fields, parses its Text, and sets Value clamped to Minimum and Maximum so that an out-of-range entry can't throw. Text that doesn't parse leaves Value as it is. A field nested deeper than Fields' direct children would be missed, so I should check whether any dialog builds its fields that way.

The new test NumberTypedOverTheGivenValueIsSaved opens Item.EditDlg with Id -1 and code "NUM-01" and sets the Title. It takes the TextBox inside the "Stock" NumericUpDown, selects all of it and replaces the selection with "5", the same way a keystroke over a selected value would, then clicks BtnOk. It asserts that the saved item's Stock is 5.